The certificate formatting helper, like several neighbouring classes, uses meaningless names: parameters called A_0, a password field called a, and a loop variable called aSN1Encodable that holds a whole certificate. This makes the TLS and certificate-logging code hard to read and review. The names should describe what each value is, and behaviour must not change: same output text, same defensive copying of the password, same public method names.

Today CertificateFormatter has a nested CharArrayPasswordFinder that clones the incoming char array into a field named a and hands back a fresh clone from GetPassword. FormatCertificate takes an X509CertificateStructure as A_0 and appends the subject, issuer and validity range to a StringBuilder. FormatCertificateChain takes a Certificate as A_0, loops over GetCertificateList, and formats each entry through a local named aSN1Encodable. None of these names says what the value holds, and the local even hints at a wider type than it has.

I am only renaming. The field becomes password, and the constructor parameter takes the same name. That means the assignment needs this.password so it doesn't assign the parameter to itself. The constructor must keep cloning, and GetPassword must keep returning a clone, so callers still can't reach the stored array. The formatter parameters become certificate and chain, and the loop local becomes certificate. The local sits inside FormatCertificateChain, so it doesn't clash with FormatCertificate's parameter. I am keeping the indexed for loop as it is rather than switching to foreach, so the work stays a pure rename.

The same cleanup applies to Logger, XdsQueryResponse and BouncyCastleTlsClient. Each gets parameter and field names such as message, level, response, structured, security and remoteHostName. Renaming parameters can break callers that pass named arguments, so those call sites probably need a check. A test should pin down that FormatCertificate's output text is unchanged and that GetPassword returns an equal but distinct array each time.